The shop test suite runs slower than it needs to, and a few tests don't exercise what they should. Each scripted command waits a full second, which adds up across the suite. One test sets a quality option before restarting, which has nothing to do with the audio settings it is checking. The newsfeed test never sets where the close button goes. The suite should run faster and each test should cover only what it is meant to check.

The Run helper in ShopTests sends every command through Commands.Run and then calls EngineHost.Wait(1) after each one. Tests that send long command lists pay that full wait every time. Half a second is probably enough for the engine to settle between commands, so I will pass 0.5f. The risk is a command whose effect needs more time, so I need to check that tests asserting right after Run still pass.

In the test that checks muteAllAudio and AudioListener.volume after Restart(data), there is a call to MenuOptions.OnQualityChanged 1 just before the restart. It has nothing to do with audio persistence and may hide whether mute survives on its own, so I am dropping it. In the newsfeed fixture plist I am adding CloseButtonPosition set to Left, so the test covers that setting and not just whatever default applies. Separately, the scene binding for the team editor tabs is changing to bind the tab buttons, not the tab panels. Any test that clicks those tabs should still reach OnTabTeamClicked and OnTabChangePlayersClicked.